The title-menu tests don't test the menu a player actually sees. They build panels by hand, call handlers such as the play or settings callbacks directly, and mark the intro as finished by calling its callback. They can pass while the real scene is broken: a button wired to the wrong handler, an intro that never unlocks the panel, or a transition that never reaches the next screen. I want these tests to start from the game's first scene, wait for the intro, click buttons by their visible labels, and check that the right screen is reached and that the back buttons return to the main menu.

Today the title test builds a main-menu animator and panels through a helper. It checks that the `TitlePanel` is active and that its "Intro" trigger is set. Then it calls `OnPlayButton`, `OnIntroAnimationFinished` and the other handlers itself, and checks `activeSelf` on the mode-choice panel. For the per-button loop it resets each trigger by hand and fires "Previous" and "Screen" on the animator to fake leaving the menu and coming back. None of this goes through the button bindings, the animation event that ends the intro, or the screen manager's real transitions. So the test proves the handlers work on their own, not that the menu works.

My plan is to boot the real first scene, then run the engine until the current screen is "MainMenu", giving it the intro time plus two seconds. `RunUntil` returns false on timeout, so I assert on it. The animator I inspect becomes the one on the `ScreenManager` found in the scene, not one the test builds. The version text check stays, read from the `TitlePanel` found in the scene. `TitlePanel` decides whether to play its intro from a private static first-run flag. Because it is static, an earlier test in the same process may already have cleared it. I set it back to true through reflection so the lock-during-intro case is really covered. The field's spelling is odd, so the reflection lookup has to use that exact name.

To show the lock, I click Play while the intro clip is still running and check that the mode choice did not open. I detect this by the missing "Nope" button, since that label belongs only to the mode-choice panel. After running for the clip length plus 0.1 seconds, Play should show "Nope", and Cancel should hide it again. Checking by label keeps the test about what a player sees, not about which GameObject happens to be active.

For the other buttons I loop over Settings with Cancel, Gallery with Back, and Scan with no way back. For each one I click the button, then click Play, and assert three things. The mode choice stays closed, so the panel locked after the first click. The animator's set triggers are exactly "MainMenu." plus the button name. After a second of running, the current screen is named after the button. Where there is a back button I click it and expect "MainMenu" again. Scan comes last and the loop breaks there, because this test has no way back from it. Returning through the real screens also replaces the hand-fired "Previous"/"Screen" triggers, so the "stays locked until re-entered" claim is now backed by a real transition.

The older `TitleScreenManager` check keeps its assertions. Its canvases now come from plain new GameObjects with a `GraphicRaycaster`, not from the hand-building helper, which probably goes away once the other menu tests move over. The mode-choice and play tests, the gallery tests and the settings tests need the same conversion. They should load the first scene, wait out the intro, click through by label, and assert on the current screen or on panels found in the scene. The gallery tests keep a separate test for the second UI system's gallery, built by hand.

The tests should pin down four things: the intro lock, the one trigger per button, the screen each button leads to, and the return path from each screen.